The auto-update service's timer callback can start a second round while one is still running. Two timer threads can both read the busy flag as false before either sets it. Also, stopping the service leaves the timer alive, so rounds may keep firing after OnStop. Both need fixing so update rounds never overlap and stop cleanly.

Today timer1_Elapsed guards against re-entry with a plain static bool, m_bTimer1IsBusy. It returns if the flag is set and sets it otherwise. A System.Timers timer raises Elapsed on thread-pool threads, so two callbacks can both pass the check before either writes true, and the round runs twice. I wrap the check and the set in a lock on a new static readonly object. The lock only covers that test-and-set, not the whole round. That keeps contention tiny: a late callback still sees the flag and returns right away instead of queuing behind a long round. Interlocked.CompareExchange on an int would also work, but it means changing the flag's type everywhere it is reset. I still need to check that spot, probably at the end of the round, and make sure it is reached on every exit path.

OnStop currently only logs. I dispose m_timer there so no new Elapsed events fire once the service stops. A callback already running may still finish. A test should fire overlapping elapsed events and confirm that only one round's body runs, and should confirm that no new rounds start after stop.